The cancel button field on this WeChat binding and reward panel is misspelled as "Cancle". The name should be spelled correctly so the code reads cleanly and searches for "cancel" find it. The button must still close the panel afterwards.

Right now the panel declares a serialized `Button` named `m_CancleBtn` alongside `m_WechatBindBtn` and `m_GetRewardBtn`. In `OnUIInit` it attaches a listener that calls `CloseSelfPanel`. The misspelling is purely cosmetic, so I'll rename the field to `m_CancelBtn` and update its one use where the listener is registered. The click behaviour stays the same.

The catch is that this is a `[SerializeField]`. Unity stores the reference under the field name, so any prefab or scene that wires this panel would lose its cancel button binding. At runtime that shows up as a null reference in `OnUIInit`. I can either re-save or edit the serialized assets to use the new name, or keep the old key with `FormerlySerializedAs("m_CancleBtn")`. I'm not updating any other files alongside, so I need to check that every prefab referencing this panel carries the new name. A check should open the panel, confirm the cancel button is assigned, and confirm that clicking it closes the panel.